After the workspace symbol index finishes building, the agent sometimes fails to end up in the Stopped state. A late resolution-phase progress report can overwrite it. Once the index is built, the agent should reliably stay Stopped so its message loop exits as intended.

Right now the agent builds the index with `indexBuilder.Value.ToImmutable(resolutionProgress)`. The `resolutionProgress` is a `Progress<WorkspaceSymbolIndexResolutionPhase>` whose handler sets `state` to `WorkspaceSymbolsAgentState.NewResolve(phase)`. After `ToImmutable` returns, the code sets `state` to `Stopped`, and per the comment the loop exits once this message is done. The trouble is that `Progress<T>` probably does not run its handler inline. It posts the handler to the captured synchronization context or the thread pool. So a phase reported near the end can run after the `Stopped` assignment and put the agent back into a resolve state. That breaks the exit condition.

I keep `Progress<T>` and add a local lock object plus an `indexBuilt` flag. The handler takes the lock and only writes `state` while the flag is false. The completion path takes the same lock, sets the flag and assigns `Stopped` together, so a late callback becomes a no-op. A synchronous `IProgress` implementation would also avoid the race, but it would change where callbacks run, and the gate is the smaller change. The gate does not reorder phase reports that arrive earlier. A test should report a phase that only gets delivered after `ToImmutable` returns, then assert that the state stays `Stopped` and that completion still publishes the index.